When a mailbox reward of type "char" is claimed, the player gets nothing. The popup is labelled as a character, but the character is never marked as owned. No gems are given either when the player already has that character. Mailed characters should be granted the same way the gacha grants them. A character the player does not own becomes owned, is flagged as new and stays that way after a restart. A character the player already owns pays out duplicate compensation in gems. Without this, support and event mails that hand out characters are useless.

In the mail reward handling of the service, the "char" branch only sets statusType to "Character". It never looks up the character, so ownership is never set and dup is never raised. The comment after the branches even says that a "gem" or "char" reward never sets dup, which means the compensation block skips characters. Decorations already work as expected: an owned one makes the claim give gems back.

I want the "char" branch to look like the deco handling. It resolves the reward with GetUserCharacter((int)value). If the character is owned, it sets dup. If not, it sets IsOwned, calls SetNew(true) and then Save(), so the grant survives a restart. It also fills in statusStar from NumOfStar so the popup can show the rarity. If the id resolves to null, nothing is granted and statusType is left alone, which fits the existing note about null ids. The comment has to change so that dup covers owned characters too. I am choosing to reuse the existing dup compensation path rather than computing gems inside the branch, so that the payout stays in one place.

The mailbox test should seed two char mails for different ids (6 char 102, 7 char 101). It should check four entries, including the existing two deco 107 mails. The first character claim must leave gems unchanged and make 102 owned. The next claim must raise the gem count. After closing the mail view and calling game.Restart(), character 102 must still be owned and still report IsNew(). The test should end with no engine errors.